When one photo's thumbnail cannot be made, the background thumbnail loader stalls. It keeps retrying that same photo on every pass, and the photos after it in the list never get thumbnails. A failing photo should fall back to showing its own file, so loading moves on and every other photo still gets its thumbnail.

StartThumbnailLoader loops until _thumbCts is cancelled. Under _loaderSemaphore it takes FilePaths.FirstOrDefault where ImageSource is null, then asks SelectedImagesViewModel.EnsureThumbnail for a 192/50 thumbnail. When that returns null, the comment says the photo is tried again on the next pass. Because FirstOrDefault always returns the earliest unfinished item, the same failing photo comes back every time, and everything behind it is starved. So one bad file blocks the whole queue.

My fix is to fall back to the photo's own FilePath whenever EnsureThumbnail gives null. The existing non-null branch then runs as usual and the photo counts as done. I considered skipping failed photos with a separate "failed" set, but that adds state, and the photo would still show nothing. I am also changing the selection test from ImageSource to CachedFilePath, because the loader's result is a path. That branch probably writes CachedFilePath on the matched items, but I need to check that it does, or the loop still spins on the same photo. One cost is that a failed photo shows at full size rather than as a small thumbnail. A test should check that a photo whose thumbnail fails still gets a value and does not keep later photos from loading.